When an application fails to start during the update/start pass, the exception escapes and aborts the whole loop, so the remaining applications are never processed. Update failures are already logged per application and skipped. A start failure should behave the same way.

Inside the per-application loop, the update step is already wrapped in a try/catch that logs "An error occurred while updating application {0}." and moves on. The start step that follows has no such guard. When startApplication is true and ApplicationHostEngine.IsRunning reports the application as not running, the awaited StartApplication call can throw. That exception then leaves the loop, and every application after it in the list misses its update and its start.

The smallest fix that matches the existing pattern is to put the StartApplication await in its own try/catch and log with Log.Error, using the same InvariantCulture message format. I'd rather have that than one catch around both steps, because a single catch would make the two log messages ambiguous.

One edge case is that the catch is general, so it also swallows an OperationCanceledException raised through ct. Cancellation probably still ends the loop at the next cancellation check, but that needs a look. A test should make one application's start throw and confirm that later applications still get updated and started, and that an error naming the failed application is logged.